The models file holding the OTP, password, check-in and visit models does not compile. BaseViewModel cannot be resolved from the Models namespace. VisitScheduleListModel is declared in two files, and some members are defined twice across them. The type behind VisitScheduleListModel.VisitList, and the visit type that marks a cancelled visit, cannot be found. MyVisitStatusEnum lacks the completed and checked-out statuses. The visit screens and view models need all of these to build. The project should compile without changing the JSON and LiteDB shape of these models.

Every model in this file derives from BaseViewModel, but the file only imports System. BaseViewModel lives in ZenreVo.ViewModels. It provides change notification through SetProperty and OnPropertyChanged and has no public properties of its own, so importing that namespace fixes the base class without changing what gets serialized. VisitScheduleListModel is also declared in the other models file that has the sync colour and status setters. Two non-partial declarations of one type are a duplicate definition. Here it also redeclares RouteDate, which probably already lives in that other part.

Merging everything into one file would mean moving a lot of code, and I don't want to do that yet. Instead I mark these classes partial and drop the members that the other part probably already declares. For VisitScheduleListModel that is RouteDate. For MyVisitsListModel it is RouteId, StatusName, StatusId and RouteName, and I also drop its BaseViewModel base here. I still need to check that another part of MyVisitsListModel declares those four properties and keeps the BaseViewModel base. Otherwise the type loses INotifyPropertyChanged and its JSON shape changes. OrderRequestModel and AddOrderViewModel in the neighbouring file need the same treatment, with UserId and StatusId handled the same way. I mark the smaller models partial as well, so they match the view models and views that other files now declare as partial.

VisitScheduleListModel.VisitList refers to VisitListModel, and nothing defines that type. For now an empty class is enough, since no code reads its members. Visit code also needs a cancelled-visit value, so I add a VisitsType enum whose Cancel member is 6. MyVisitStatusEnum gets Completed = 6 and Checkout = 7 next to Approved and Pending, which keeps 1 and 2 unchanged. Completed and Cancel both use 6, but they belong to different enums. I have to be careful that no comparison mixes them up, because an int status compared against the wrong enum would quietly give the wrong answer.

Elsewhere, the placeholder view models and pages declared as partial need their real bodies checked against these model shapes. For example, VisitScheduleViewModel takes a MyVisitsListModel, and another overload takes a VisitScheduleListModel and a calling-from string. Any code still reading the dropped properties must resolve them through the other partial part.

Tests should confirm the solution builds. They should check that MyVisitStatusEnum keeps 1 and 2 and maps 6 and 7 to Completed and Checkout, and that VisitsType.Cancel is 6. A JSON round-trip of MyVisitsListModel, VisitScheduleListModel and OrderRequestModel should show the same fields as before.